Rung elements built with two operands end up with three: the first operand appears twice before the second. When an operand has no allocation number and no symbol matches, it silently takes the previous operand's allocation number instead of staying empty. Cloned elements also keep cross-reference data tied to the source. All three corrupt ladder data and should be fixed.

The two-operand RungElement constructor chains to the overload that takes newStartPosition and firstOperand. That overload already puts firstOperand into operandList, and the body then adds firstOperand and secondOperand again, so the list holds three entries. The comment even admits this. I will chain to the position-only overload and let the body add both operands, keeping firstOperand ahead of secondOperand. A test should build a two-operand element and check that operandList has exactly those two operands, in that order.

In the allocation loop, newAllocationNo lives outside the loop. When operand.AllocationNumber is empty and the symbol lookup finds nothing, the variable keeps whatever the previous operand left in it. Resetting it to string.Empty at the start of that branch gives each such operand an empty value, while a symbol match can still overwrite it. A test should place an unmatched empty operand after a populated one and check that it comes out empty.

In the clone path, deepClonedElement is only rungElement cast to RungElement. So the clone probably still shares crossReferenceInfo with the element it was copied from. Giving it a fresh CrossReferenceInformation keeps changes to the clone's cross-references away from the original. I still need to check whether anything fills that info in again after the clone is made.